The Android device-info helper class has local names that mislead or tell the reader nothing. Every Java call helper names its class handle `cls_UnityPlayer`, even though it wraps whatever class name the caller passes in. The platform detection uses the cryptic `lhwm` for the lowercased hardware model. The quality-setting method also declares a string on one line and assigns it on the next for no reason. I want these cleaned up so the code reads honestly, without any change in behaviour. The same `lhwm` name in the iOS counterpart should be renamed to match.

Today the four Android call helpers all work the same way. `CallAndroidStaticMethod`, `CallAndroidMethod`, `CallAndroidStaticMethodWithReturnValue` and `CallAndroidMethodWithReturnValue` each open an `AndroidJavaClass` for the `javaClassName` they are given, inside a using block. The static helpers call `CallStatic` on it directly. The instance helpers first fetch an object through `METHOD_GETINSTANCE`. The handle is called `cls_UnityPlayer` every time, even though it is almost never the Unity player class. It is whatever class the caller names. I don't know why it got that name. Either way, it suggests the helpers are bound to one specific Java class, which is wrong and confusing when someone tracks down a failed call.

The fix is a pure rename to `javaClass`, applied the same way in all four helpers. I also considered pulling the shared "open class, maybe get instance" part into one helper, since the code repeats it. I'm not doing that here. It would change how each helper is structured and widen what a reviewer has to check, and the complaint is only about names. The null-args branching in the two return-value helpers stays exactly as it is. A null `args` still goes to the overload with no arguments, as the comment there explains.

In `SetGraphicQualityForCurrentDevice`, `qualityString` is declared and then set to "Fantastic" on the next line. I'll merge that into one declaration with the value. The `deviceClass` lookup and the quality lookup that follows stay untouched. In the platform detection, the `RuntimePlatform.IPhonePlayer` case lowercases `getDeviceHWModel()` into `lhwm` and checks it for "ipad". I'll rename it to `lowerHWModel`. The iOS additions class has the identical switch case, so it gets the same rename, which keeps the two copies easy to compare. Its comment says `getDeviceHWModel` returns "n/a" there, so on that path the result is always phone. The rename doesn't touch that logic.

All of these names are local variables, so nothing outside these methods can refer to them. No callers need updating. The edge cases to keep are the using/dispose nesting, the null-args routing, and the `ToLowerInvariant` call before `Contains`. A rename by hand could easily drop any of these, so I'll check each one still reads the same afterwards.

There is no new behaviour to test. What matters is that existing behaviour is unchanged. If there are tests, the platform detection should still report tablet for a hardware model containing "ipad" and phone otherwise. The quality method should still try to apply "Fantastic". The Java helpers need an Android device to exercise them, so a build on device that makes one static call and one instance call is probably the practical check.